The scout swimming level page builds its UI with local names that are hard to follow. The prompt label is called `label2`, and the change records built in the two button handlers are called `change4` and `change3`, although there is no label1 or change1 to go with them. Anyone reading or maintaining the page has to stop and wonder what the numbers mean. I want the page to read cleanly with plain, descriptive local names. Its behaviour must stay exactly the same: same layout, same order of controls, and the same values passed to DateChanged from both the Clear Date and OK buttons.

Right now the constructor creates a TMLabel named `label2` with the text "Select Swimming Level:" and adds it to the stack layout after the header. Each button has an anonymous delegate that builds a `Changes` object. The "Clear Date" button's object is `change4`, with ItemNumber "all", an empty Description and Value "__/__/__". The "OK" button's object is `change3`, which takes its ItemNumber and Description from pickerSwimming's selected index and item, and its Value from _datepicker formatted "MM/dd/yy". Both are handed to DateChanged. The numeric suffixes carry no meaning, since no label or change with a lower number exists anywhere nearby. They only make the code look as if something is missing.

I'll rename `label2` to `label` and both change variables to `change`. Each `change` lives inside its own delegate, so the two scopes don't overlap and reusing the name causes no compile error. Before naming the label `label`, I need to confirm that nothing else in the constructor already declares `label` and that no class field uses that name in a way that shadowing could confuse. The lines I'm touching don't show such a conflict, but I'll check the rest of the file. I'm not extracting a helper to build the Changes objects. That would be tidier, but it goes beyond a pure rename.

Every use of the old names has to change along with the declarations. That means the label's `Text` assignment, the `layout.Children.Add` call, and every property set on the change objects and the `DateChanged` call. Any leftover reference would fail to compile, which makes a missed spot easy to catch. No tests are needed beyond making sure the page still builds, and ideally checking that Clear Date and OK still send the same field values to DateChanged.